The SysLogSendFilesDortalix sender code is hard to read in a few places. There are abbreviated or misleading local names, and fully qualified type references that repeat the namespace the code already sits in. There are also variables declared as null only to be assigned on the next line. This is a readability cleanup, so the way logs are sent, cached and deleted must not change.

In the sending code, GetCertificate reads the CertiticateSubjectDistinguishedName setting into a local called subjectDName. It then falls back to CertificateHelper.GetCertificateFromResource when that local is empty, and otherwise looks the certificate up in the store. The short name hides what the value is, so I rename it to subjectDistinguishedName. The proxy assignment spells out CYRINO.Common.Utils.ProxyConfigHelper in full. I shorten it to ProxyConfigHelper, which depends on that namespace already being imported in this file; I still need to check that, or add the using. I keep the misspelled config key "CertiticateSubjectDistinguishedName" exactly as it is, because existing app.config files depend on it.

The same pass covers the other files. In RunSysLogSendFilesApp, fileDir holds an executable path, so I rename it to filePath. The variable logFilesDortalix inside the loop is one file, so it becomes logFile. The Folders constructor can take Configuration.CustomElement like its field does. The two FolderSection reads become single declarations. None of this should change behaviour, including a null SysLogSendFilePath still being passed through as before. A build plus the existing tests should be enough. If any are missing, a test that an empty subject name takes the resource path and a set one takes the store path would lock down GetCertificate.